When a delivery-status response comes back for a key group, documents reported as "NichtZugestellt" are never recognised as not delivered, so their state is left wrong. Separately, each key group's database update re-saves every document and error entry collected for earlier groups as well, writing the same entries repeatedly. Each group should save only its own entries, and non-delivery should be recorded correctly.

Inside the per-group loop, when rm is non-null and rm.OK, the code maps each Empfangsstatusdokumente status string to an OBVINORDocumentWELDELORState. The "NichtZugestellt " case carries a trailing space, so a plain "NichtZugestellt" value probably falls through and hsstate stays Undefined. Fixing the literal is enough there. The bigger issue is retSrcDocumentsForUpdate: the comment itself says the list is shared across all key groups and still holds documents and error entries from earlier iterations. Yet the update block checks Count > 0 and loops over the whole list, calling DocumentToDB for every entry each time, so earlier groups' documents are written again for every later group.

Clearing the list per group is the obvious alternative, but it is shared and possibly read after the loop (the error entries suggest so), which I still need to check, so I'd rather not change its lifetime. Instead I record groupStart = retSrcDocumentsForUpdate.Count when the rm.OK branch begins, test Count > groupStart, and iterate GetRange(groupStart, Count - groupStart). A group that adds nothing then skips the update. Tests should cover two groups, asserting DocumentToDB runs once per document, and a "NichtZugestellt" entry mapping to NotDelivered.